Reading the colour-conversion actions from a ColorConvertParams returns a list whose items are tied to native memory that is freed when the temporary vector is disposed. Accessing those items later, or letting them be finalized, can crash. Each returned item should be independent and stay valid.

The getter wraps the native pointer in a ColorConvertActionsVector inside a using block and builds the result with new List(sequence), which enumerates the vector. The enumeration probably reads through the indexer. The indexer calls getitem, which wraps the returned pointer as owning even though it points into the vector's own storage. That causes two problems. The items dangle once the using block disposes the vector. Each item's wrapper may also free memory the vector already freed.

Making getitem non-owning fixes the double ownership but leaves the enumerated items dangling. So the property should copy the elements out with CopyTo into an array sized from Count, then build the list from that array. According to the class's docs, CopyTo goes through getitemcopy, so each item is an owning copy that outlives the vector. An empty vector gives an empty array, which is fine. The indexer's doc comment needs to say it is non-owning. Other vector-returning properties probably need a look for the same pattern. A test should fetch the list, force garbage collection, read every item without a crash, and check that indexer access on a live vector does not free anything twice.